The head controller builds its per-boid head data once, at Start, from however many boids exist then. When the birth system adds boids later, or boids are removed, its data no longer matches the boid list. Newborns' heads never turn. Removed boids leave stale entries, so indexes shift and the wrong head data goes to the wrong boid. The head controller should track the live flock, one entry per current boid in list order. Boids that stay should keep their existing entry. A newborn's entry should come from its head as it is at rest, before any turning is applied.

Right now Start sizes boidFishArray from boidSystem.boid.Count and fills one BoidHeads per boid, looking up the head bone when headBoneName is non-empty. Update then loops over boidFishArray.Length and pairs entry i with boidSystem.boid[i]. That is fine for a fixed flock. With births and removals, though, the list and the array drift apart. Added boids get nothing. A removal shifts later boids down, so they pick up another boid's head transform and rest data. A shrunken list can also be indexed past its end.

I want one routine that reconciles the array with the list, called from Start and again whenever the list may have changed. To tell which entry belongs to which boid, I keep a parallel array of the boid transforms each entry was built for. If the transform sequence matches the list exactly, I return early, so a steady flock costs only a cheap comparison per frame. Otherwise I rebuild both arrays in list order. A boid whose transform is already known keeps its old BoidHeads, found with Array.IndexOf, so its stored rest rotation survives. A new boid gets a fresh entry built the same way Start builds one now, and a missing boid's entry simply drops out. I could instead resize only when the count changes, but that would miss a removal and a birth in the same frame, and it would not fix the shifted indexes. Matching by transform handles both.

Timing matters for the rest pose. Births and removals probably run as coroutines after Update, so if I only reconciled in Update, a newborn could be turned before its rest rotation is captured. So I also reconcile in a new LateUpdate. That catches a newborn in the same frame it appears, while its head is still at rest. Keeping the check in Update as well guards against any change that lands between frames. The same pattern belongs in the procedural fish animator, the boid rotator and the flight animation component, which have the identical Start-only sizing. Each should keep its own per-boid state, such as rest rotations or an AudioSource, across rebuilds.

A test should set up a school with births on, two initial boids and short lifetimes, with both the fish animator and head controller attached. It should then check two things after the first boids die. First, the newborns are animated: their bones move away from rest. Second, each component's array length equals the live boid count, so removed boids leave no entry.